When the center page is switched back to "my matters" (nWhat = 1), the fee earner filter keeps whatever value it had, which may be empty or another handler. The view should show the current user's matters, so the filter should reflect the current handler.

Right now, when the control is made visible, any nWhat other than 1 clears lkFeeEarner.EditValue under mbLoading and then calls ReloadPage. For nWhat = 1 nothing is done to the lookup. So if the user was last on another view, the lookup is still empty. If they had picked a different fee earner, it still holds that person. The "my matters" view then probably reloads with the wrong filter or none at all. I'll add an Else branch that sets lkFeeEarner.EditValue to CurrentUser.msCurrentHandler, wrapped in mbLoading = True/False the same way as the clearing branch. That should keep the change handler from firing its own reload before the explicit ReloadPage call. I'm keeping the same pattern rather than setting the value inside ReloadPage, because the per-view decision already lives here.

Edge case: if msCurrentHandler is empty, the lookup ends up blank, which matches the current behaviour of the other views. Whether that value is always set by this point still needs a look. A test should switch from a non-1 view, or from a manually chosen fee earner, to nWhat = 1. It should check that the lookup holds the current handler and that ReloadPage runs only once.